Fetching the user's game feed breaks when the server sends extra top-level objects the client doesn't know, or timestamps in ISO-8601 form. Games or their bookmark times go missing instead of being read. The feed should tolerate unknown properties and read ISO-8601 timestamps correctly, so that newer server responses keep working.

In the response parser, the top-level loop catches any exception and then carries on from wherever the reader happens to stop. If an unknown object such as "notice" fails partway through, the loop probably resumes inside it and misreads its inner tokens before reaching "usergames". Timestamps have a separate problem. The JSON reader converts ISO-8601 strings to dates by default, so ParseTimestamp probably never receives the string it expects. I will set DateParseHandling to None in both parser copies. After a failure, the catch block will skip the rest of the failed value and read back to the top level, so the loop continues with the next property. This keeps the existing error tolerance instead of adding an entry for every unknown key.

The feed test should place an unknown object before the list and give a bookmarked entry a "Z" timestamp. It should then assert that the title, Featured, and Bookmark.Timestamp are all correct. The expected value is 2026-12-15 10:20:30. Kind is ignored when DateTime values are compared, so the test does not need to match it.